In the contact data provider wrappers, the private helper that builds the single-interface view over the native object has a name that says nothing, such as sip in ContactListCreateOrUpdateContactRequestEventArgs. Its siblings have names just as unclear: sin, sio, siq and sir. The constructor's lazy default and the header comment both point at these names, so anyone reading them has to open the method to learn what it does. I want each helper to be named for the interface view it creates, with behaviour unchanged, so the wrappers are easier to read and keep up.

In ContactListCreateOrUpdateContactRequestEventArgs, the constructor narrows objRef to the IContactListCreateOrUpdateContactRequestEventArgs IID and stores the result in _inner. It then builds _defaultLazy from a method group called sip. When sip runs, it casts a SingleInterfaceOptimizedObject over _inner to that interface. The name doesn't describe any of this, and it is unclear why it reads the way it does. The file's header comment also mentions sip, so the documentation carries the same opaque name.

I'll rename it CreateContactListCreateOrUpdateContactRequestEventArgsInterface. That follows a Create<Type>Interface pattern I'm applying across the sibling wrappers in this namespace: sin, sio, siq and sir get the same treatment, and each name matches the class that owns the method. I could have given all of them one short generic name, since every one is private. But a per-type name reads clearly in the Lazy constructor and in the header comment without any extra context. The method is private and only reached through the Lazy delegate, so the constructor reference and the comment are the only places to update in this file. Other files in the namespace probably use the same short-name scheme, so I'll check them too.

Nothing changes at runtime. The cast, the type passed to SingleInterfaceOptimizedObject, and the use of _inner all stay as they are. ThisPtr, equality, GetHashCode and GetInterface are untouched. A test only needs to confirm that the project still compiles and that resolving the default interface on a constructed wrapper still gives an object castable to IContactListCreateOrUpdateContactRequestEventArgs. I'll also search the project for any stray references to the old names.